The server, local-save and application helper classes still carry the old "BFS" prefix, which no longer matches the project's naming. They are being renamed to JALVIBEXServerManager, JALVIBEXLocalSaveManager and JALVIBEXApplication, and every caller must use the new names, including the nested GameStates enum and the last-server-time field. The multiplayer invites manager and friend profile data still use the old names, so they will stop compiling once the rename lands. They need to follow the rename with no change in behaviour: invite polling, auto-declining, expiry checks and friend-count retries must work exactly as before.

This file holds FriendProfileData and the MultiplayerInvitesManager singleton. The singleton polls for the friend count and received invitations, and it accepts, declines and sends invitations. All of its server work goes through static calls on BFSServerManager: AcceptMultiplayerInvitation, DeclineMultiplayerInvitation, GetNumFriends, GetServerTime, ParseGetFriendsListResponseDict, GetMyReceivedMultiplayerInvitations, GetMySentMultiplayerInvitations, GetArrayOfDictFromResponseDict and SendMultiplayerInvitation. It also reads the static m_LastServerTime. Guest accounts get the server time from BFSLocalSaveManager instead, and the level-load check reads BFSApplication.loadedLevelName. FriendProfileData defaults m_GameStatus to BFSServerManager.GameStates.NOT_SET.

The need is simply that those three classes are taking the JALVIBEX prefix. Other callers such as CharacterSelection, PetMiniGameManager and InvitationReceivedPopup are moving to JALVIBEXServerManager, JALVIBEXLocalSaveManager and JALVIBEXApplication in the same sweep. Once the class declarations themselves are renamed, this file won't compile until every reference here follows. I'm doing a straight rename at each call site rather than adding aliases or thin wrapper classes under the old names. A wrapper would leave two names for the same thing, and the rest of the sweep already uses the new names directly, so following it keeps the code consistent. I still need to check where the class declarations live, and whether Unity requires the file names to match the class names. That matters most if any of them is a MonoBehaviour, which is probably true for at least the application helper.

Care is needed on a few references that aren't plain method calls. The nested enum has to be written JALVIBEXServerManager.GameStates.NOT_SET, so the enum stays nested under the server manager rather than moving. The two m_LastServerTime comparisons also need care. In the received-invites loop, an invite counts when it is pending and the last server time is strictly before m_ValidUntil. In the sent-invites handler, an invite times out when its status is expired, or when the last server time is strictly after m_ValidUntil and it isn't accepted. Only the class name in front changes; the operators and their order stay the same.

The guest branch in Update is the other place to watch. Non-guests call the server manager's GetServerTime and guests call the local save manager's, both with a null callback. The two prefixes must not get swapped in that branch. The scene-name strings "scCharacterSelection" and "scTutorial" are data, not identifiers, so they stay as they are. The invite sent with a 120-second lifetime also keeps its arguments.

Beyond this file, I need to search the whole project for any remaining references to BFSServerManager, BFSLocalSaveManager or BFSApplication. That covers code, editor scripts, and anything that looks types up by string, such as reflection or serialized scene and prefab references. The string-based ones would fail quietly instead of at compile time. The doc comment on MultiplayerInvitesManager names the server manager, so I'll update it too, to keep the description accurate.

For verification, the main check is that the project compiles with no leftover old-prefix identifiers. Behaviour should be pinned down by a test or manual pass. Accepting one invitation should still decline every other active received invite. A failed friend-count response should retry while m_NumFailedAttempts is at most 10. The timed-out callback should fire for expired or past-due, non-accepted sent invites. The guest path should still read time from the local save manager rather than the server.